The report form keeps its five report data sources in fields named reportDataSource1 through reportDataSource5. When someone is debugging why a template cannot find its data, they have to cross-reference the numbers against the dataset names assigned in the binding routine. The print path also uses a local called objProMethods1, whose trailing digit suggests a second instance that does not exist. The naming should say which dataset each source serves so the binding code reads on its own. Behaviour must stay exactly the same, since this is a pure readability cleanup.

Today the form declares five ReportDataSource fields, reportDataSource1 to reportDataSource5. Each is constructed once. In the binding routine each gets a Name and a Value: dsTrans_tTrans with tTransBindingSource, dsTrans_tTransDetail with tTransDetailBindingSource, dsTrans_dtElse with dtElseBindingSource, dsTrans_tb_GoodsType with tb_GoodsTypeBindingSource, and dsTrans_tTag with tTagBindingSource. The routine then clears RV.LocalReport.DataSources and adds all five in that order. The numbering tells the reader nothing. The comment above the clear says every name must match a dataset name in the template, so these are exactly the objects someone inspects when a template cannot find its data. Having to map "3" to dtElse is friction for no reason.

The fix is to rename each field after the dataset it carries, using the part of the Name string after the dsTrans_ prefix. That gives rds_tTrans, rds_tTransDetail, rds_dtElse, rds_tb_GoodsType and rds_tTag. Keeping the rds_ prefix marks them as report data sources rather than tables or binding sources, which already use names like tTransBindingSource. I considered building the sources from a small table of name/binding-source pairs in a loop, and dropping the fields. That changes construction timing and object identity across calls, because the fields are created once per form instance and reused each time a viewer is bound. It is more than this cleanup needs. A plain rename keeps the same instances, assignments and add order, so runtime behaviour is unchanged.

The same applies to the print path. It builds a ProPrintMethods.PrintMethods into objProMethods1 and calls GetTransReport(strID) on it, feeding the result through Utility.ArrayTodsTrans. There is only one such local in that block, so I drop the digit and call it objProMethods. I still need to check that the name is not already declared in an enclosing scope within that method. A clash there would be a compile error, and the compiler will catch it either way.

The fields are private, so nothing outside the class can reference them. Within the file I have to update every use: the declarations, the Name/Value assignments and the five DataSources.Add calls. I should also search the rest of the class, and its designer-generated partial if it has one, for any other reference to reportDataSource1 through 5. The comment notes the designer adds its own sources to each viewer under the same names. If the designer code happens to use identically named locals or fields, they are separate and should be left alone. The rename targets only the fields declared on the form itself, and a fresh build will confirm nothing dangles.

Edge cases are minimal because the logic does not change. The Name strings stay byte-identical, and they are what the templates match against. Clearing before adding still prevents duplicate entries for names the designer already registered. The order of Add calls is kept, in case anything depends on index position.

For verification there is no behavioural difference to pin down. A build proves all references were renamed. A quick manual check is enough: print a transaction report and a tag report, and confirm each viewer still finds tTrans, tTransDetail, dtElse, tb_GoodsType and tTag data, with the empty-reply fallback to the offline cache still working.